The scheduling code in the task-timer business layer has accumulated noise that static analysis flags and that makes the logic harder to read. It has redundant conversions and casts on values that already have the right type, and a local in the method that moves a task from one position to another which is assigned but never used. I want this tidied so the warnings go away and the duration and reordering code reads plainly. Scheduling results, split durations and task order must stay exactly as they are today.

Two places in this class compute the per-task share for automatic-duration tasks. Each subtracts the sum of the fixed durations (SabitSurelerinToplaminiAl) from dToplamSure, then divides by the automatic task count. Both wrap dToplamSure in Convert.ToDecimal. That wrapper is probably a no-op, because dToplamSure is probably already decimal, so dropping it should not change the arithmetic. I still need to confirm its declared type. If it were a double, removing the call would not compile against a decimal subtraction, so the compiler would catch it. The divisor's Convert.ToDecimal on iOtomatikGorevSayisi stays, since that one is an int. The existing guards are unaffected: the iOtomatikGorevSayisi > 0 check and the clamp of Sure to zero.

In GorevinYeriniDegistir, GorevHedef is read with Oku(GorevListesi, HedefSiraNo) and never used afterwards. I will remove both the declaration and the call. The one thing to verify is that Oku is a plain lookup. If it throws or has a side effect for an out-of-range HedefSiraNo, removing the call would change how a bad target index fails. I need to look at Oku before dropping it.

The same sweep touches sibling files, where casts to Time are dropped and a pointless temporary and a self-assignment are simplified, so this file follows that pattern. For tests, I would pin down the following:
- The automatic split gives the same value before and after, as in the 300 − 120 over 3 = 60 example in the comment.
- A negative remainder still clamps to zero.
- Moving a task to an earlier and to a later position yields the same order numbers as now.